Setup reads signed release manifests, but the manifest contract only describes package entries. It has no place for the whole release description: distribution and release channels, product version, build revision, commit identity, summary, optional release notes URL, publish time, minimum setup version and allowed source hosts. It also cannot describe the older per-platform MSI installer entries. Setup needs one typed shape that covers both the installer format and the package format with stable JSON names, so it can validate, sign and verify manifests of either kind.

Right now this file defines the per-platform package entry record. Its JSON names are pinned with JsonPropertyName, so renaming a C# member keeps the wire contract but changing a string breaks existing manifests. What I still need is the signed payload the package entries live in, plus an entry type for the MSI installers that the first manifest format lists. I want the signature, the validator and the generator all working on one record, so I'll add a payload record with snake_case names for the channels, version, build revision, commit identity, summary, release notes URL, publish time, minimum setup version, source hosts and both entry lists.

I'm keeping both lists on one payload, both nullable, rather than splitting into two payload types. A single shape keeps signing and deserialization uniform, and the format rule then decides which list may be present: format 1 declares installers, format 2 declares packages. The release notes URL is nullable as well. The installer entry holds platform id, display name, file name, download URL, sha256, size in bytes and a publisher verification policy. It is the MSI counterpart of the package entry.

Edge cases: a manifest of one format carrying the other kind's list. Each format probably signs only its own list, so the validator has to reject the foreign list explicitly ("must not declare installer payloads" / "must not declare package payloads"). Tests should pin down that changing the summary or an installer's sha256 invalidates the signature, that schema and format only pass as a matching pair, and that the generator refuses a mismatched schema. The validator, generator and signature services probably need updating to use these records.